The graph-building code no longer compiles against the current `GraphItemObj`. It still refers to the old axis enumeration and the old per-item series number, so the project will not build and no chart can be drawn. Please bring the chart construction in `GraphDefinitionObj` in line with `GraphItemObj` as it stands now. Charts should behave exactly as before: items grouped into series by their group number, and numeric X, Y, secondary Y, Z and colour axes detected and labelled as today. No change in what users see is wanted, only a working build.

The chart setup in `GraphDefinitionObj` does two jobs with each graph item. First, when items are not split per planogram, it builds the list of series. It pairs each item with its index and groups the pairs by `g.Item1.Series`. The group key becomes the integer first element of each series tuple. Second, it asks every item which axis it belongs to. It does this by comparing `x.Axis` against members of `GraphItemObj.Axes`: X, Y, Y2, Z and Colour. Those checks decide whether a numeric X axis exists and which item's `Formatter` labels it. They also decide whether primary and secondary Y axes are added, how the Y2 axis name is joined from headers, which items feed stacked column and stacked row series, and which items fill the X, Y, Y2, Z and colour slots of a plain series.

`GraphItemObj` now names that enumeration `AxisType`, and the grouping number is probably now the `Group` property. So every reference here fails to resolve. The likely reason for the enum rename is that a nested type called `Axes` is easy to confuse with the `XAxes`/`YAxes` collections and with LiveCharts' own axis types. The cause is purely naming. The members X, Y, Y2, Z and Colour seem to keep their names, so each comparison keeps its meaning once it points at `AxisType`.

I could add an alias or a compatibility property on `GraphItemObj` so this file stays untouched. That would leave two names for one concept and make later readers guess which is current. Updating the call sites is mechanical and keeps one vocabulary across the project, so I'll do that. The same build pass also needs a few neighbours fixed. Where sales values are selected into lists of `object`, the element needs an explicit `(object)` cast so the projection has the right type. The title padding setter should set `Padding` on `chartTitle` directly instead of reaching through its `Label` geometry.

The edge cases are about keeping behaviour, not adding it. The `GroupBy` key is placed into an `int` slot of the series tuple, so `Group` must be an integer, just as `Series` was. I'll confirm that, or the tuple construction will fail. The comment above the grouping still talks about the "Series number". I should reword it to say group so it does not mislead. The "none" test on the default tuple is unchanged. It treats a null item with index 0 as absent, and I leave it exactly as it is. The `First` calls that pick the X and Y `Formatter` are only reached after a matching `Any` check, so they cannot throw on an empty match.

Beyond this file, every other place that uses `GraphItemObj.Axes` or `Series` needs the same rename. That likely includes the editor UI, serialization of graph definitions, and any XAML bindings to the series field. Saved graph files may store the old property name. I need to check whether loading maps it to `Group`, or existing graphs would quietly collapse into one series.

A test should build a definition that covers every role: an X item, several Y items sharing one group, a Y item in a second group, a Y2 item, a Z item and a Colour item. It should then check the result. There should be one series per distinct group, a numeric X axis labelled with the X item's formatter, a Y2 axis named from the joined Y2 headers, and stacked items routed by axis. A loaded older graph file should still produce the same grouping.